The friend and chat screens send socket requests with bare numeric protocol codes, such as 22004 for accepting a friend request and 22005 for rejecting one. These magic numbers are hard to read and easy to mistype. Each call should name its protocol, so the code documents itself and every code has one source.

In the friend request row, OnEnter builds a SocketNetCommand with 22004, and OnDelete builds one with 22005. Each attaches the request's "id" and sends it through SocketManager. Nothing at the call site says what those numbers mean. The same literals are repeated across many friend, chat and store scripts; 22003, for adding a friend, appears in at least three places. A typo in any one of them would go unnoticed until the server rejected the request or routed it wrong.

I'll replace the literals with named constants on NetProtocol, here ON_FRIEND_AGREE and ON_FRIEND_REJECT. I'll do the same in the other callers, such as ON_ADD_FRIEND, ON_CHAT_LOAD and the friendship store codes. Each constant must keep exactly the value it replaces, so the wire behaviour does not change. The callbacks and fields stay as they are. A check should confirm that each constant equals the old literal: 22004 for agree and 22005 for reject.